The mobile app's tests and a few view comments still carry job codes such as "J1", "J13" or "J23". They appear as lone marker comments above tests, as prefixes on test method names, and inside summary and explanatory comments. The codes mean nothing to anyone reading the code now, and they clutter names and comments. Every one should go, leaving the descriptive test names and sentences to speak for themselves. Test behaviour, assertions and the wording of the descriptions otherwise stay as they are.

This test class has a J-number comment before every test: J1 through J7, then J25, J27 and J29. Each test method already has a name that says the whole thing, for example DeclinedConsentSendsNoUsageAndTheFlagSwitchesTheLanguage or FeedbackNeedsTextAndIsSentAsATicket. The marker repeats nothing the name doesn't say, and it points to a numbering that the code doesn't explain. Here the comment line is the only content, so I delete the whole line and don't leave an empty comment behind. The [Fact] attributes and the method bodies stay exactly as they are.

The same codes turn up in several other places, and I'd rather clear them all in one pass than leave them in a few spots. In the address and list tests and the payment tests they are part of the method names, as prefixes like J23_, J15_ and J26_. I strip the prefix and keep the rest of the identifier. Where a name keeps its inner underscores, as in AListNeedsAName_AProductNeedsAList..., I leave those alone. In the tracking tests and the send-jobs tests the codes start an explanatory comment, as in "J8: ..." or "J8 mistakes: ...". There I drop the code and capitalise the first word, so "Mistakes:" stays readable. The summary of the send-jobs class lists codes in parentheses, and the measure button comment in the send/receive view says "(J13)". Both get just the code removed.

I'm choosing removal rather than mapping each code to a link or a trait. No reference the codes point to is given, and adding xUnit traits would bring in a convention nobody asked for. Renaming test methods changes their names in test reports, and that is fine here. Any filter or CI configuration that selects tests by a J prefix probably needs a look. I should also grep the whole solution for a J followed by digits, since codes may remain beyond these files. That search has to skip legitimate tokens, such as anything in translation keys or data.

No behaviour changes, so no new test is needed. What should hold is that the suite still compiles and discovers the same number of tests, with identical assertions. None of the renamed methods should now collide with an existing name in its class.